When a sale's discounted price times its amount doesn't match its sum, and the sale has a null or zero amount, building the fiscal line throws a DivideByZeroException. Such sales should take the existing fallback to amount 1 at the sum instead of crashing.

When the rounded product of discountPrice and amount differs from sale.Sum, the code tries a price implied by the sum by dividing sale.Sum by sale.Amount, with nulls coalesced to 0. Amount being 0 or null makes that a decimal division by zero, so the whole conversion throws. The surrounding comment even documents the crash. The intended fallback for an unreachable match already exists: the else branch uses amount 1 at the sum.

I'll guard the division: when sale.Amount coalesces to zero, realDiscountPrice becomes 0. Then 0 times amount is compared to sale.Sum. If the sum is non-zero this misses, so it lands in the existing fallback without new branching. If the sum is also zero, it probably takes a zero price, which seems harmless. I'd rather reuse that path than add a separate early exit. A test should cover a null amount and a zero amount with a non-zero sum and expect amount 1 at the sum without an exception.